The SessionStatistics table that the database setup creates does not fit how session statistics are stored and read. It keys rows by a numeric parameter ID and holds only min, max, average and a point count. The statistics code instead works per parameter name, with setpoint, error and time-range figures. Saving or loading statistics for a logging session should work on a freshly created database.

Right now DatabaseManager creates SessionStatistics with an Id key, a ParameterId foreign key into ParameterDefinitions, and MinValue, MaxValue, AvgValue and DataPointCount. SessionStatisticsManager writes and reads rows by ParameterName. It also uses display names, a setpoint parameter, start and end times, PV and error min/max/avg/stddev, an SP average and a calculated date. Against this table its statements probably fail or lose data. I'll redefine the table to match that manager: StatId as key, SessionId, ParameterName, and those columns. I'll add UNIQUE(SessionId, ParameterName) so that recalculating a session's statistics replaces its rows instead of duplicating them. Changing the manager to fit the old table would throw away the error and setpoint statistics, and those are the point.

The foreign keys go away. Cleanup stays with DeleteTrendSession and the purge methods, which the nearby comment says remove these rows together with their session. CREATE TABLE IF NOT EXISTS won't touch a database that already has the old table, so existing installs still need a look, probably a check-and-recreate. A test should create a fresh database, save statistics for a session, reload them, and confirm that a second save for the same session and parameter leaves one row.